The home page's history of finished conversions keeps growing, and users have no way to empty it. They want to clear it from the page in one step. The stored history should be emptied as well, so the cleared list stays empty after the app restarts.

Right now the home page view model gets its history by reading history.json from store.Directory on its own. It uses a private JsonSerializerOptions that copies the way the store writes the file, and if the read fails it quietly starts with an empty list. UserDataStore keeps its own _history under _gate and writes the file, but it has no public way to read that list back or to empty it. So a clear done only on the page would reset the list on screen, and the next job end or restart would bring the old entries back. I'd rather give the store the job than have the page delete the file itself.

I plan to add a History getter on UserDataStore that returns a copy taken under the lock. I'll also add a ClearHistory method that empties _history under the lock and then writes an empty list through the same Write path. The page can then drop its duplicate JSON options and file reading, load from store.History, and keep the store so its clear command can call it before it empties its own list and refreshes the view. A test should check that after ClearHistory, History is empty and history.json holds an empty list.